In the test scene the dog never actually reaches world-button zones such as the kennel's. Today the tests fake the entry by calling the zone's trigger handler by hand. The dog should walk or dig up to a zone and have its button appear because the physics engine reports the overlap. This includes the case where the dog is stopped against a stone, which should count as being in that stone's zone.

Today the scene setup gives the dog a BoxCollider2D with the default size and no Rigidbody2D. The kennel MultipleTrigger is created but left at the origin. With no body on either side, Unity never sends OnTriggerEnter2D. That is why the test helper finds the WorldButtonTrigger under a point and calls OnTriggerEnter2D itself. I want the tests to drive the dog with real drags and let the engine report the overlap. The dog therefore needs a Rigidbody2D, and the kennel needs a real position, so I'm placing it at (7, 1, 0) where the dog can reach it along the surface. I still need to check that the kennel's BoxCollider2D is marked as a trigger and set up elsewhere.

The collider size matters. A one-cell box would only touch a stone's zone once the dog is already in it. A dog that is blocked by the stone stops next to it, so I'm making the box 1.4 by 1.4, wider than a cell, to reach into the neighbouring zone. Adding a Rigidbody2D brings in gravity and may fight PlayerController, which probably moves the transform directly. It is probably best made kinematic or given zero gravity, and I need to check the movement code before settling that. The tests should drag the dog to the kennel and to a stone and assert that the button is shown. The side-wall test should keep passing with the dog's new body.